The header comment of the queue consumer's settings class is misleading. It says the class is not in the repository and holds only the members used elsewhere. It also says the CRM address and key are kept outside the repository. Readers should get an accurate description of where these settings come from.

The header explains that ServicoQueueConsumer loads these settings through Carregar from PDVQueueConsumer.exe.config, the same way the publisher loads its own. It also explains what ModoDesenvolvimento, GerarLogsAdicionais and EnviarDadosHomologacao do. But it opens by saying the class is not in the repository and only the members DataLake, CRM and QueueConsumer use are here. That is odd for a file that is itself part of the code. The line about ServidorCRM.Url and ServidorCRM.Chave being kept outside the repository is just as confusing. What actually matters is that they come from the installation's settings file.

I'll drop the parenthetical and state plainly that the URL and key are read from the installation's settings file. The behaviour descriptions stay as they are. This is a comment-only change, so there is nothing for a test to pin down. I should still check that other files' comments don't repeat the "not in the repository" wording.